Several services ask for storage and registry dependencies, such as the access right category storage and the technology connector registry, at the Load run level. They should be resolved at the later Startup stage instead, so the host can start them reliably in the order their providers are ready.

Right now the minimum account access right analyzer marks its `IAccessRightCategoryStorage` and `ITechnologyConnectorRegistry` fields with `InjectedService(RunLevel.Load)`. The same pattern appears across many services for storages like account, credential, license, analysis result and task pipeline storage, and for the connector registry. My guess is that these storage- and registry-backed services only become dependable at Startup. Resolving them at Load then ties services to dependencies that are not ready yet. I want to move the declared run level to Startup rather than making each provider available earlier or adding lazy lookups at call sites. The attribute already expresses when a dependency is needed, and dependencies such as `IObjectSerializer` or `ICurrentTime` can stay at Load.

I still need to check that nothing in this analyzer touches those fields before Startup. In particular, `PrepareAnalyzerConfiguration` and anything the base analyzer classes run during Load should not read them early. The abstract analyzer base and `AccessControlListAnalyzerService` need the same move so their matching fields agree. A test should confirm that after Startup both fields are non-null and that analyzer configuration preparation works. It should also confirm that no Load-phase path reads them.